The loop controller windows each reference the colour progress bar's fill style through a different namespace, such as PSI, GrayIris.Utilities, PrivoVan.Screen_Controls or ColorProgressBar. This one also imports PSI and VALBEZA_Boards. All of them should use the single progress bar type in PrivoVan so the project builds against one definition.

Right now this window's designer code sets CommunicationBar.FillStyle to PSI.ColorProgressBar.FillStyles.Dashed. The file also pulls in the PSI and VALBEZA_Boards namespaces. The sibling windows do the same thing through GrayIris.Utilities, PrivoVan.Screen_Controls and a ColorProgressBar namespace. With the control now expected to live in PrivoVan as ColorProgressBar, those qualified names either stop resolving or point at separate copies. I will change this file to PrivoVan.ColorProgressBar.FillStyles.Dashed. The other windows get the same fix or the short ColorProgressBar.FillStyles form. The two usings go too. I will then check the rest of this file, since anything else that depended on PSI or VALBEZA_Boards would break once they are removed.

I am not adding an alias or keeping the old namespaces around. A single fully qualified PrivoVan reference is unambiguous and matches the new base window, which declares its CommunicationBar field as ColorProgressBar. Dashed should still be one of the FillStyles values, and the other bar settings stay the same. The main check is a clean build. After that, I will open each window and confirm that the communication bar still draws dashed.